ProviderDtDimension, like several other classes in this codebase, declares and builds its collections with pritatix.util.List and pritatix.util.ArrayList. Its IKVM Signature attributes, however, describe java.util.List. The C# types and the declared Java signatures therefore disagree, and this class cannot work smoothly with the code that calls it and expects the java.util collection types. The collection types should match the declared signatures so that the classes interoperate consistently.

ProviderDtDimension keeps its characteristics in a field typed pritatix.util.List. The Signature attribute on that field names Ljava/util/List. getCharacteristics has the same mismatch: it loads the list once from the INFO_OBJECTS table of the metadata and caches it. It creates a pritatix.util.ArrayList and sizes it by casting the IRfcTable to pritatix.util.List. The root problem is that the namespace is wrong. It is not the logic. Other classes move to java.util at the same time, such as AbstractMokuAxis, ProviderRsAxisTupleDataEntry and RelRsRecordStorage. So callers probably expect java.util.List, and a mix of the two types would not line up. I plan to replace the namespace one for one and leave the behaviour alone. The lazy caching stays as it is, and so do the null return when metadata is missing and the beforeFirstRow reset. I prefer this to adding adapters or conversions at the call sites, which would keep two type systems in use.

The cast of the IRfcTable to a list is the one place where the type actually matters at runtime. I still need to check that the table object implements java.util.List; otherwise that cast fails where it did not before. Overrides and callers of getCharacteristics in other files also have to use the same type, or they will no longer compile. A test should load a dimension from metadata and check three things. The first is that getCharacteristics returns a java.util.List with one entry per row. The second is that a second call returns the same cached instance. The third is that the result is still null when metadata is absent.